Saved report mappings get attached to the wrong report node. The node lookup grabs the first mapping file with a certain ending, whichever report it belongs to. Each node should get its own mapping, so reopening a saved report and saving it again updates that report's file.

Right now, after a node is added to the result, its mapping is found by taking the first entry in files that ends with a fixed string, then splitting it on '_'. That test ignores the node entirely. With more than one mapping, every node can pick up the same file name and title. The fileNode built from parts[1] and parts[2] then points at the wrong file, and a second save doesn't land on the entry it came from. I want the match keyed to the node instead. The IsMappingForNode helper already splits the mapping on '_' and compares its first part. I'll use it here and have it compare against node.ReportId rather than NodeId.

That only works if the first segment really is the report id. So ReportInfo.Id needs to emit generator, the report-id separator, then the entry id. SerializeNode needs to store the generator as the folder id's digits and the entry id as node.Id. The tree also has to stop deduplicating children on Id alone and compare FileName as well. The parts.Length >= 3 guard and FirstOrDefault stay, so a node with no mapping still gets no fileNode. A test should save a mapping and check the generator and entry id in the registry. It should then reopen the mapping, save again, and assert the same file name and title with an updated mapping count. It should run both with and without buffered reading.